The default text color for layer text and labels is hardcoded as the raw literal 0xFF000000 in several method signatures, and a "#000000" string appears elsewhere. Defaults should come from one shared definition, so they stay consistent and can be changed in one place.

In this file, two method signatures in the Layers namespace default `textColor` to the literal 0xFF000000, which is opaque black in ARGB. One of them also takes `uint id = uint.MaxValue` and `bool isShow`, the other `uint id = 0` and `bool show`. Other layer methods repeat the same literal, and `AddLabel` writes it as 0xFF000000u. The object model uses "#000000" as its string default. Because nothing ties these copies together, they could drift. I'll use a `ColorConstants.DEFAULT_TEXT_COLOR` here and in the sibling layer files, and `ColorConstants.BLACK_HEX` for the string property.

A C# optional parameter default must be a compile-time constant. So `DEFAULT_TEXT_COLOR` has to be a `const uint`, not a static readonly field, or these signatures won't compile. Its value must stay 0xFF000000 so callers keep the same behavior. Since const defaults are baked into call sites at compile time, dependent assemblies probably need a rebuild. Each file also needs a `using` for the namespace where `ColorConstants` lives. A small test should check that `DEFAULT_TEXT_COLOR` equals 0xFF000000 and that `BLACK_HEX` equals "#000000".